The GLCD templating item types spell their height property as "Heigth". The typo leaks into every place that builds progress bars and rectangles, which makes the code harder to read and search. The property should be spelled correctly everywhere it is used.

In the template parser, the progress-bar and rectangle items are built with object initializers. Each reads pi.Height or ri.Height from the template, where the spelling is already correct, and assigns it to a property named Heigth on the drawable item. The same misspelled property is set elsewhere, for example on a small 5 by 5 marker drawn around a center point. The fix is simply to rename the property to Height on the item classes and update every initializer that sets it.

I am doing a real rename rather than adding a correctly spelled alias that forwards to Heigth. An alias would keep both names alive and leave the confusion in place. The rename is a compile-time break, so the build will find any remaining use. I still need to check whether anything reaches the property by its string name, such as serialization, reflection or bindings, because the compiler would not catch those. A test should confirm that a parsed rectangle or progress bar gets its height from the template and falls back to 1 when the value is missing.